Several helper behaviours that drive the graphic view have no test coverage. Nothing pins which sidebar index is selected when a document carries several deviation or sort data options, whether a dimension's combo box is shown when element settings match it, or how a history entry is copied when drill-down colours are kept. A refactor could quietly change which option wins, how dimension ids are matched, or whether a history copy still carries its colours. We want tests in the existing graphic test class that fix the current behaviour, so such changes show up at once.

The graphic test class already covers small GeneralHelper conversions, such as turning a localized string into an EScaleType. Several other helpers that the sidebar and history rely on are not pinned. GeneralHelper.GetSelectedAnalysisDeviationOption, GetSelectedAnalysisSortRowOption and GetSelectedAnalysisSortColOption turn a list of EPLanravanDataOption values into integer indices for the sidebar. CheckDimFromComboElementSettings decides from PresElementSetting entries whether a StarDim gets its combo. HistoryHelper.CloneInstance copies a StarHistory together with its PresGraphDef. None of these has a test yet, and each hides a rule that is easy to break.

For the sidebar indices I build one mixed list: two deviation options (DiffInPercent, DiffInAbs) and two row-sort options (SortStrOnRow, SortRelOnRow), with no column-sort option. The assertions fix the deviation result as EAnalysisDeviationOptions.DeviationAbsolute, the row result as EAnalysisSorting.RelativeSize, and the column result as EAnalysisSorting.None. Before I settle those expectations I still need to check how each helper maps the enum values and in what order it scans, so that the test describes the real rule and does not invent one. The column case is the useful edge: an axis with no matching option has to fall back to None, not to some neighbouring value.

For the combo check, the edge cases are what matter. The dim has MasterId "7" and DatabaseId "DB". The settings list starts with an unrelated MasterId "8", then a match written with "db" and DontShowCombo set, then a second match without it. I expect false. That pins two things: the database id comparison ignores case, and the first matching setting decides, so the later permissive one does not override it. Flipping DontShowCombo on the first match must give true. A null settings list must give false rather than throwing.

For the history copy, CloneInstance has to produce a new GraphDef instance while keeping ResourceId. When KeepColorsOnDrillDown is true, the drill-down colour list is carried over by reference, so the test asserts Same on DrillDownColorsForElements, and the index list only needs equal contents. When the flag is false, a fresh clone must have a null colour list. This is the behaviour the test name describes: copies share the colours only while they are kept.

Beyond the three test methods, the file needs using directives. StarDim and DimId probably come from CalvoVia.MetaInfos. ArgbColor probably comes from CalvoVia.Appearance. StarHistory and PresGraphDef probably come from CalvoVia.Project. I will confirm those namespaces while writing. No production code should need to change. The tests only describe what the helpers do today, so if one fails, I need to look again at the helper before I touch its expectation.